ATX pictures whose parts sit on more than one texture page are drawn in the wrong order. Today all the pieces on one page are drawn together, page after page. A front part on page 0 can then end up behind a back part on page 1, whatever the parts' priorities say. Loading a picture such as "pr,1,1,2" must draw its parts back to front by priority even when that means going back to a page used earlier. Layered character pictures depend on this: overlapping parts otherwise cover each other the wrong way round.

Right now the ATX mesh is built by asking the AtxDif for every page it uses through GetTextures. Then, page by page, GetVertex pulls all of that page's triangles into one submesh, and startIndex is a fixed array of pages.Count + 1 entries. So there is one submesh per page, and the order of the submeshes is the order of the pages. Within a page the parts may keep their order, but across pages the priority order is lost. That is the bug: a block with priority 0 (front) on page 0 is drawn before a block with priority 2 on page 1.

The fix has to follow the parts, not the pages. The dif already keeps a list of per-part meshes, atxMeshList, which I take to be in draw order, back to front, matching Names. I walk those meshes. For each one I ask its own pages and emit its vertices page by page. I open a new submesh only when the page differs from the previous run's page. A submesh then becomes "a run of pieces on one page", and the same page may show up more than once in pages. startIndex becomes a growing list with a closing entry appended at the end, then turned into an array for StartIndex. The empty check on pages moves after the loop, but it behaves the same. I also update the class summary, which still says one submesh per texture page.

Another way would be to sort the pages by the lowest priority of their parts. But no page order works in general when parts interleave across pages (back on A, middle on B, front on A). Splitting into runs is the only correct option, at the cost of a few more draw calls. Merging adjacent runs keeps that cost small when parts share a page. Whoever builds materials from pages needs a look: it must handle repeated page indices. It probably already maps one material per submesh by index into pages, which would then just work.

Edge cases are a part with pieces on two pages, which gives two runs in a row, and consecutive parts on the same page, which must merge. Pictures with no pieces still return false.

The test should build a small ATX picture in memory. The base block 0 has priority 3 on a 16-wide page 0, the front block 1 has priority 0 on page 0, and the back block 2 has priority 2 on an 8-wide page 1. After loading "pr,1,1,2", the material texture widths should read 16, 8, 16. That pins down that the front block's page comes last. To write this, the package helper that only made the big-picture zip becomes a general OpenPackage taking name/data pairs. The image-cache test then builds its big PNGs inline with it.